The result views' code still imports the filter, content and property-editor namespaces from the old layout. The view filters now live in one Filters namespace and the inspector support has moved to the shared UI inspector namespace, so these files no longer build. They need to point at the new locations.

This file imports IXRARIX.VisualPlate.Filters.ResultFilter as if it were a namespace. It also imports IXRARIX.VisualPlate.Content and IXRARIX.VisualPlate.PropertyEditor. The filters now sit in IXRARIX.VisualPlate.Filters, and the new tests reach ResultFilter there as a class, pulling its nested members in with a using static. The inspector and property-grid support this code relies on probably comes from IXRARIX.UI.Inspector now. The sibling result file gets the same import swap, so I'm treating both the same way.

The smallest fix is to change the usings rather than fully qualify each reference, because the type names themselves don't change. I'm dropping Content and PropertyEditor outright instead of keeping them unused. I still need to check that nothing in this file depends on a type that is only in those namespaces. ActiproSoftware's PropertyGrid stays.

No behaviour changes here. A clean build is the check, and the new filter tests cover the moved ResultFilter.